Players can turn music and sound effects off, but the choice is not remembered. After a restart everything plays again, so anyone who muted the game has to do it every session. The music and sound toggles should be saved and applied as soon as the game starts.

The audio data class currently only holds clip references, such as PlayerUpgradeComplete under the Album header. Nothing in it touches SoundManager's mute state or the saved application data, so muting lasts only until the app closes. The application data now has MusicEnabled and SoundEnabled, both defaulting to true in WriteDefaults. I'll override Initialize so it applies both flags through SoundManager.MuteMusic and MuteSFX at startup. I'll also add two setters. Each one writes its flag, saves through GlobalData.ApplicationDS, and then mutes. Routing the toggles through this class keeps the saving in one place, so UI code doesn't have to save on its own.

The flags are "enabled" while the SoundManager calls are "mute", so each one has to be negated. I still need to confirm that Initialize runs after the application data is loaded. Otherwise fresh defaults would be applied instead of the saved values. The settings screen probably needs to be wired to call these setters. A test should check that each setter saves the flag and sets the matching mute state, and that the saved value is applied again on the next start.